The private helper that computes string lengths is named as if it divides the panel voltage by the inverter voltage, but it actually divides the inverter voltage by the panel voltage. A comment next to it even warns "despite its name". Anyone reading the string-length calculations (maximum, minimum MPPT, start, optimal) has to stop and check which way the division goes. The helper's name should match what it does, and that warning comment should no longer be needed. The numbers these calculations return must not change.

Today the private static helper dividePanelVoltageByInverterVoltage takes inverterVoltage first and panelVoltage second and returns inverterVoltage / panelVoltage. So its name states the quotient upside down. The comment beside it admits this ("Despite its name, the first argument is divided by the second"). All four public string-length methods in this section go through the helper. The maximum length divides inverterVoltageMax by the cold open-circuit voltage and floors the result. The minimum MPPT length divides inverterVoltageMPPT_Min by the hot MPP voltage and takes the ceiling. The start length divides inverterStartVoltage by the STC open-circuit voltage and takes the ceiling. The optimal length divides inverterNominalVoltage by moduleVoltageAtMaxPower and, when asked, uses Math.Round.

The math is right; only the name misleads. The fix is to rename the helper so it reads inverter-by-panel and drop the "despite its name" part of the comment. I keep the one useful part: a panel voltage of 0 gives infinity. I could swap the parameter order to fit the old name instead, but that means changing every call site's argument order for no benefit and risks silently flipping a ratio. Renaming is the smaller change. Because the helper is private, the rename touches nothing outside this class. Still, I'll search the project for the old name in case any reflection or docs refer to it.

While I'm here, CalcVoltageByTemperature has an odd (double)25 cast in temperature - (double)25. If temperature is a double, as it probably is given the double return types, then temperature - 25 already promotes the integer literal to double. Dropping the cast keeps the result identical and is easier to read. It's worth confirming the parameter's declared type before I rely on that.

As for edge cases, nothing changes in behaviour. A zero panel voltage still gives positive infinity, or NaN if the inverter voltage is also zero. The rounding choices stay as they are (Floor for maximum, Ceiling for minimum and start, banker's Round for optimal), and so does the sign normalisation of the temperature coefficient. The in-code examples still hold. 40 V with 0.3 %/°C at -10 °C gives 44.2 V. 1000 V divided by 44.2 V gives about 22.6, which floors to 22. 33 V with 0.4 %/°C at 70 °C gives 27.06 V.

Tests should pin those worked examples through the public methods so the rename can't hide a reversed division: a maximum length of 22 for 1000 V against a 40 V module at -10 °C with 0.3 %/°C. They should also check an unrounded optimal ratio equal to inverter voltage over module voltage. A case with panel voltage 0 should confirm that infinity comes back. And a case for the optimal length should land exactly on .5 (for example 12.5) to confirm it rounds to 12.